The box-refill coroutine is very hard to follow because the three fields it works with have opaque hash-like names: the count of boxes shown this run, the list of hidden spare boxes kept between runs, and the list of boxes that have been placed. The same fields are used by several other spawning coroutines and by the level-loading code, so anyone changing the refill logic has to work out what each field means. I want these fields to have names that say what they hold, and the behaviour must not change at all.

Right now the coroutine does three things with state on the owning object. It sets one integer field to zero at the start and adds one to it for each box it shows, so at the end it matches the local placed count. It destroys the GameObject of every still-live entry in a list of GameObjects, then clears that list, and later fills it again with hidden spawned boxes while its Count is 40 or less, so it can grow to 41 entries. It also appends every box it shows to a second list, and takes that box out of the first list so one instance is never in both. Leftover candidates that are not in the first list are destroyed at the end.

None of this is hard, but the field names hide it. A reader has to follow each hashed identifier through the whole loop before knowing that one is a per-run counter, one is a spare pool that the next run clears, and one is the list of boxes that have been shown. The comments already explain the roles in words. The names should say the same thing so the comments stop doing that job alone.

I'm choosing plain renames: placedBoxCount for the counter, refillBoxPool for the spare list, and placedBoxes for the shown list. Wrapping them in properties or a small pool type is possible, because the "Count <= 40 then Add" and "Contains then Remove" steps repeat in every spawner. But that would change structure in many coroutines at once, and the goal here is readability with no change in behaviour. A rename keeps every comparison, bound and call order exactly as it is, which makes it easy to review.

The rename has to reach every use. This class is partial, and the state-machine form of the same routine in another part of it reads and writes the same fields through self, including the pool adds and a level-name field that I'm renaming to loadingLevelName at the same time. Other spawner classes declare fields with the same hashed names and use the same pattern, so I'm renaming them too so the names stay the same across classes. The field declarations probably sit in yet another file of each partial class and must change with them, or the build fails. If any of these are serialized MonoBehaviour fields, a plain rename could lose values stored in scenes or prefabs. I still need to check how they are declared, and whether anything reaches them by string name, before I trust the rename alone.

For edge cases, nothing new comes in, but I want to keep the existing behaviour exact. The counter must still be reset before the first yield so an early exit leaves it at zero. The pool bound stays at Count <= 40 checked before Add. The final destroy still passes the leftover object directly, and the liveness check before destroying pool entries stays as it is. I am careful not to "tidy" any of these while renaming, because each one would change behaviour.

A test should show that nothing changed in behaviour. After a run, placedBoxCount should equal the number of boxes shown. No instance should be in both refillBoxPool and placedBoxes. The pool should never go above 41 entries. A second run should destroy the pooled spares from the first run before it spawns new ones. If the project has scene or prefab assets with these components, loading them and checking that serialized values survive would cover the serialization concern.